The aging form reads its reference date through an extra alias, ComboBoxAsOfValue, which only forwards to the date picker control, refDatePicker. The name wrongly suggests a combo box and adds needless indirection next to the real combo, ComboBoxAsOfSelection. I want the aging logic to refer to the date picker directly, and the misleading alias dropped. Behaviour must not change: the aging calculation date and the text of the results comment must stay exactly as they are now.

Today the aging routine takes asOfDate from ComboBoxAsOfValue.Value, converts it with ToOADate, and uses it to compute the aging bands. When it writes the results comment, it puts ComboBoxAsOfValue.ValueString into the MessagesRes.AgingForm_Details string if RadioButtonDateColumn is checked, and ComboBoxAsOfSelection.SelectedItem otherwise. In the partial class, ComboBoxAsOfValue is an expression-bodied property that returns refDatePicker as an OwnDatePicker. So both uses already hit the same control, and the alias's only effect is a name that implies a combo box when the control is a date picker. The other aliases, such as ComboBoxAsOfSelection and RadioButtonDateColumn, do map to controls of the kinds their names suggest, so I am leaving them alone.

I will replace both uses with refDatePicker and delete the property in the other file. Renaming the alias was an option, but a forwarding property with no logic adds nothing. The one risk is a leftover reference to ComboBoxAsOfValue elsewhere in the form or its designer code. That still needs a search, though the compiler would catch it. No edge cases change, since Value and ValueString come from the same object as before. A test should run aging with a fixed reference date and check that the band assignments are unchanged. It should also check that the comment details show the same date string in date mode and the selected column in column mode.